Looking up a CLI number does not reliably give callers a typed `CLINumbers` entity. It hands back whatever the untyped wrapping yields. Callers should get exactly one `CLINumbers` for a matching CLI number, or null when none exists, so they can rely on the result's type and shape.

Today the CLI-number lookup runs its SQL (trimmed `CLI_Number` equal to `@clinumber`, left-joined to Cost Centres), gets a list of `CLINumbersDTO` and returns the bare `Wrap()` result. That never states the business type and never reduces the list to one object. Other repositories show the same pattern being replaced: `Wrap().ToList<T>()` becomes `Wrap<T>()`, so the wrapping helper is probably moving to an explicit target type. I'll follow that pattern and call `Wrap<CLINumbers>()` here too. The method probably returns a single entity, so I then take `FirstOrDefault()`. That needs `System.Linq` imported. The employee/cost-centre link lookup gets the same treatment.

The edge cases are zero rows, which should give null, and several rows for one CLI number. I see no ORDER BY in this query, so which duplicate comes back is probably unspecified. Tests should check that a missing number returns null, that a match returns a `CLINumbers` with its fields populated, and that duplicates still yield a single object.